The ASN.1 helper code calls sequence members through unreadable names such as `__n77f7262d8d0006bc4de9ec6f` and `kds`. That makes the parsing in `ItemPair` and its siblings hard to read and review. Give the element count and sequence factory calls descriptive names, and keep the behaviour exactly the same.

`ItemPair`'s private constructor asks the sequence for its element count through `__n77f7262d8d0006bc4de9ec6f()`. If the count is not 2, it throws an `ArgumentException` whose message ends with that count. `FromEncodedSource` builds its sequence through `Asn1Sequence.kds(stream, isExplicit)`. The member names say nothing about what they do, so a reader has to look them up to follow a two-line check. The same renames are happening across the ASN.1 types, for example `TripleSequence` and the certificate viewer code. So here I only switch to `GetCount()` and `Asn1Sequence.GetInstance(...)` and leave the logic alone.

I keep the `!= 2` check, the message built from `StringResources.frz(1964165057)` plus the count, and the `CertId.eth` calls exactly as they are. `CertId.eth` and the string lookup are still unclear names, but they stay out of scope for this pass. Every call site across the project must move to the new names together or the build breaks, so the remaining callers need a look. A test should check that a two-element sequence parses and that any other length still throws with the count appended.